In the projector's message handler, each command branch (shutter, channel, power) names its frame code twice: once when recording `kind` and again in the `SendAsync` call. The two can drift apart on a later edit, so the frame that is sent would no longer match the kind the handler goes on to use. Each branch should state its frame code once, with no change in behaviour.

Right now each matched branch sets `kind` to a `ProjectorFrameCode` value and then passes the same literal, `ProjectorFrameCode.Shutter`, `.Channel` or `.Power`, straight to `SendAsync<T>`. Today the pairs agree. Nothing ties them together, though, and `kind` is what the code after the if/else chain relies on. If someone changes one and forgets the other, the handler sends one frame type and treats the exchange as another. The fix is to pass `kind` itself to `SendAsync`. The branch then picks its code in exactly one place. The payloads stay as they are: the `open` bool, the raw `message.GetValue()` string, and the `power` enum, which is On only on an exact case-sensitive match.

I prefer this over dropping the assignment and working `kind` out afterwards, because that would mean matching the command a second time. It also stays close to the current structure. When no command matches, nothing is sent, and the code after the chain still runs as it does now. A test should check that each command sends the frame code matching its kind, and that unmatched commands send nothing.